The simulation tests have no coverage for the transform effect, where a spell turns a target creature into another named card. Add a test in which the opponent's Ember Whelp is hit by Petrify (card 2005). It should check that the creature in that lane becomes a Stone Sentinel (card 1002, 1/4) and stays under the same owner.

The test class already has helpers for this. setUpGame builds a game from a seed and card ids. foeSummonsAWhelp has the first player burn the card that will answer, and then the second player summons an Ember Whelp into lane 0. act applies a GameAction. Earlier tests use these to check answers to the whelp, including who owns it afterwards through GetPlayerIdx. What is missing is a test of transform. Petrify (2005) should swap the target for a Stone Sentinel. That path can go wrong in a few ways: the card data may not be replaced, the stats may be left as the whelp's, or ownership may be lost.

I am writing it as another fact that follows the same pattern. It sets up the game with cards 1001 and 2005, runs foeSummonsAWhelp with 2005 as the answer, and casts that spell from my hand using BuildCastSpell. The target is the lane-0 creature's BuildActionTarget. Afterwards I fetch lane 0 again rather than keeping the old reference, because a transform might replace the object. The test pins four things: the guid is 1002, Attack is 1, CurHealth is 4, and the player index is still the foe's. No non-test code should need to change, though I still need to confirm that 1002 exists in the card set the test loads.